After paging to another page of products, hovering a row at the same position as the last row hovered still shows the previous page's tooltip, with the old name, price and description. Hovering any row after the list is rebuilt should show that product's own details.

The hover handler keeps HoverItemIndex, probably so it can skip rebuilding the tooltip while the pointer stays on one row. When next_Click reloads the page, the delegate that clears listView1 and resets imageList1 leaves that index untouched. If the user then hovers the row at the same index, the handler probably thinks nothing has changed and keeps the stale text. I want to reset HoverItemIndex to -1 inside that same Invoke block, right where the rows are cleared, because that is the one point where every row becomes new. Clearing the tooltip text there too, or dropping the index check altogether, would still leave the index out of step, or would lose the skip that stops repeated rebuilds.

In the existing test, after the first tooltip check, I move Cursor.Position to Point.Empty so the real pointer cannot hover rows on its own. Then I click next, hover Items[1] again, and assert the tooltip starts with "名 称：" followed by the first word of the new row's text. This pins down that the tooltip follows the current row and not the old index.